Tidy up naming in the ontology lookup methods, with no change in behaviour. The value-ABCD lookup keeps its per-level edge collection in a variable whose name drops the "D", so it reads as if only slots A to C exist. The parent edge pulled from the cache is named in PascalCase like a type and does not say it is the parent. The edge-direction lookup also declares an out variable it never reads. These names mislead anyone reading or extending the slot logic. I want names that match what the values are, and no unused locals, so the code reads honestly.

Two parts of this methods file need attention. The first is the edge-direction switch. For BaseToCrucial and BothDirection it checks ontologyTool.FromSerons for levelId, and for CrucialToBase it checks ToSerons. Either way the only thing that matters is whether the key exists, because on a hit it adds ontologyTool.Belon to the list. The first branch declares an out variable named id, and the CrucialToBase branch reuses that same id. Nothing ever reads it. It only makes the reader wonder whether the value was supposed to be used somewhere. Since only membership counts, I'll use discards in both branches. ContainsKey would say the same thing and is another option, but I'll keep TryGetValue with a discard so the call shape stays the same as the surrounding code and the change stays small. I also have to remember that the second branch depends on the declaration in the first. So both branches have to change together, or the CrucialToBase case stops compiling.

The second part is the value-ABCD lookup. It takes the BelonWhenIdB entry for concept.Concept, then the collection for Common.Consts.Level_ValueABCD. That collection is bound to valueABCCollection, which is missing the D even though the level constant and the switch cover A through D. I'll rename it to valueABCDCollection in the binding and in all four foreach loops.

Inside each case the loop looks up belon.Parent in AllBelons and binds the result to CacheBelon. That name is PascalCase, so it reads like a type or property, and it doesn't say that this is the parent edge. The condition then compares its IdB.Id against Field_ValueA, B, C or D depending on the case. The comments explain that the parent's field decides which slot the value belongs to. I'll call it parentBelon so the name says the same thing as the comments.

I'm not going to merge the four nearly identical cases into one loop driven by a type-to-field mapping. The duplication is real and probably worth fixing later, but that change carries more risk. It could shift how a type outside A to D behaves; today that type matches no case and returns an empty list. I want this pass to be a rename only.

I need to check scoping. Each out var sits inside its own foreach body in its own case, and C# gives every switch section a shared scope. But these declarations are nested inside the if conditions in separate loops, so parentBelon in four places doesn't collide, the same way CacheBelon didn't. The names ontologyToolCache and belon stay as they are. I also have to keep the Russian trailing comments in place. Nothing outside this file should be affected, because these are local variables. I'll still search the file for any other use of the old identifiers.

Behaviour should not change at all. The existing tests for both lookups should pass without edits. If there's no coverage yet, it's worth adding tests for four cases. A tool found through FromSerons for BothDirection. A tool found through ToSerons for CrucialToBase. A value edge whose parent points at Field_ValueC, which should come back only for type C. And a concept with no Level_ValueABCD entry, which should give an empty result.